In the trade popup, after choosing an item to give and then an item to take, switching back to the give side lets the count go past the stock actually held. The give count should stop at what the player has, so offers stay valid.

When a sell slot is chosen, the code sets maxCount to the smaller of the item's configured maximum and the held count, then calls SetSellItem. There is only one maxCount field, though, and the buy side probably resets it to its own limit of 10 when a buy item is chosen. When the toggle on isSetSellItem flips back to the sell side, it only calls UpdateButtons and ResetLayout, so the sell count keeps running against the buy limit. I could recompute the cap from the held item count on every toggle, but that means another inventory lookup. It is simpler to keep the sell cap in its own field, filled in next to maxCount at selection time, and restore maxCount from it when the state changes: the sell cap when state is true, 10 when it is false.

An edge case still needs a look: if the state flips to sell before any sell item has been chosen, the stored cap is still 0. That is probably harmless, because no item is set. The test should choose the give item, then the buy item, then return to Sell. It should press Plus more times than the stock, assert that the Count label equals the stock, and then press Minus back down to 1 before confirming.